A rebar's info object should report the bar's nominal size the way Tekla names it, for example "12", for single rebars, rebar groups and strands. Marks and symbols that show the size depend on this. When the reinforcement is another type, it should fall back to the bar's diameter, written without any locale formatting.

The info class exposes RebarSize through a property with a private setter. The tests expect NominalDiameter to read "12" for a SingleRebar whose Size is "12". So the size must come from the reinforcement object and not from the geometry. SingleRebar, RebarGroup and RebarStrand each have their own Size property, and the Reinforcement base class has none. That means I need a type check and a cast for each of them. For any other reinforcement kind, I fall back to Diameter formatted with CultureInfo.InvariantCulture, so a locale with a comma separator cannot change the text. I keep this logic in a small private helper that takes the reinforcement, rather than spreading it through the constructor.

The constructor, or wherever the reinforcement is read, still needs to call this helper. Diameter also has to be set before the helper runs, or the fallback will read a stale value. That ordering needs a look. A test should pin "12" for the L-shaped SingleRebar. Ideally another test covers a group or strand, and one covers the fallback under a non-invariant culture.